The test suite repeats the same flows across several classes: the new-run start, dying, and save-and-quit-then-continue each appear in more than one place. Each behaviour should be pinned down once, in the class that owns it, so a single failure points at one cause and the suite stays fast and readable.

Right now FloorsTests does two things outside its scope. Its game-over test checks the screen and the score record but never asserts that the hero is dead. Its Cancel-key test also saves, quits, continues and presses Cancel again. BattleTests has LosingABattleEndsTheRun, which checks IsDead and the GameOver screen, so that death check is duplicated. StartTests walks a whole new run and one move, which MovingTests already covers. My plan is to fold each check into the class that owns it: the IsDead assert goes into the floors game-over test, and the resume-then-Cancel check goes into the SaveTests continue test. That test also reads Level's child count while on the main menu, with a note that this is the menu's background level and not the run's floor 1. The reveal asserts move into MovingTests' RevealNextRoom helper, and the new-run asserts into the MovingTests code that calls it. I keep coverage rather than deleting it outright.

Some edge cases need care. After ContinueButton, Cancel must still open GameMenuPopup. In the SaveTests flow I check this right after arriving back in the Start room. Once the save-and-quit block is gone, the floors test carries on straight from closing the menu to moving into an enemy room, so that part should still work from the same state.